The player's first weapon is not the shot service the range combat service already holds: the constructor builds a second, separate instance of the same shot type. Anything tied to the held service, probably including fire-completion events, can then miss the player's default weapon. The first weapon slot should reuse the existing service.

In this constructor I fill weaponList with three shot services and set _oldShot to weaponList[0]. The first entry comes from charBasic.ServiceLocator.GetInstanceWithoutRegister using ShotBasicService.ShotTypeMap[rangeCombat.ShotType]. That is a fresh object. The base constructor probably already built a RangeShotService of the same type. So the player ends up with two instances of one shot type, one held by the base and one used as the starting weapon. State, subscriptions or data on one will not follow the other, so the default weapon probably behaves differently from what the base class expects. This still needs checking against the base class.

The fix is to put the existing RangeShotService into the first slot instead of asking the locator for another one. I leave the LH_FIRE and PlayerRandomSprial entries alone, since they are meant to be extra weapons. I need to confirm that RangeShotService is already assigned before this body runs, so the slot is never null.

A test should get the combat service from the player, fire the default weapon, and check that the first weapon is the same object as RangeShotService. It should also check that the fire-completion callbacks and the bullets behave as they do for that shot type.